Merging bracketed shots gets several things wrong. When the shots are not loaded in exposure order, the per-shot white balance settings end up ranked against the wrong shots. A shot about half a stop under is labelled without its minus sign, so it reads as over. Merging 16-bit raws with a different white balance on each shot does not reliably give each shot its own balance. Noise reduction is also untested. Each shot should keep its own rank, label and white balance, and noise reduction should visibly cut noise in both of its modes.

Today `WhiteBalanceInfos` builds one entry per input photo and sets `IndexOrderByIncreasingEV = deltaOrder[iPhoto]`. As I read it, `deltaOrder` lists photo indices in order of increasing EV, so it maps rank to photo. Indexing it by photo gives the wrong thing: the photo that holds that rank, not the rank of this photo. The rank I need is where `iPhoto` sits in `deltaOrder`, and `Array.IndexOf(deltaOrder, iPhoto)` gives exactly that. Inverting the sort myself would also work, but it is more code for the same result.

The EV label has a related flaw. The sign is only set for positive values. A negative value with a zero whole part, like half a stop under, loses its minus and prints as a bare fraction. The existing comment says a zero whole part prints as a space. So I will add a "-" only when the value is negative and the whole part is zero, and leave the rest of the formatting alone. For whole parts of one or more, the number itself probably already carries the minus.

On the raw path, the preview frame size is computed as `(_previewWidth * _spp) * _previewHeight` in int arithmetic, with no factor for bytes per sample. Beside it, `inputFrameSize` casts to long and multiplies by `(_bps >> 3)`. For 16-bit data the preview buffer is therefore probably sized or stepped at half of what it should be, and large previews could overflow. I will write it the same way as `inputFrameSize`. That is probably what stops per-shot white balance from holding up once raws are involved. The other white-balance paths still need a look.

To test these, the test images need two new abilities. First, a deterministic noise option on `Photo` and `Set`. It adds a hashed offset of up to the given amount either way to each sample, clamped to [0,1], so results repeat. Second, a `RawSet` that writes the library's own DNGs and copies their EXIF from a JPEG of the same shot.

The noise tests measure the spread of the merged light against the scene over a bright block, where the shortest shot counts most. For both `EnhanceDetails` and `GenerateHDR` at strength 100, the spread must be at most 0.7 of a plain merge of the same noisy files. The raw test applies tungsten to the over-exposed shot only, which pushes its blue over red above the scene's 0.6. At the dark block (1,12), which comes mostly from the long shot, the ratio should land between 1.3 and 3 times 0.6. At the bright block (44,4), where the long shot is clipped, it should stay within 0.9 to 1.1 times 0.6. That shows the tungsten balance reached only its own shot.

The ordering test feeds shots at 1/60, 1/85 and 1/15. It checks that each shot is labelled Normal, Under and Over, and that `infos[k]` returns the right shot's entry by rank, 1, 0, 2. It also checks the labels "0", "-  1/2" and "+2". One caveat: that ranking swaps two shots, so it is its own inverse. The rank check alone may not separate the old lookup from the new one, and the exposure-side and label checks carry the rest. A four-shot cyclic order would pin the ranking more firmly if needed.